After buying "unlock all" from the main menu, the saved mission list updates, but the mission selection screen still shows its level buttons locked until something refreshes them. The purchase should make every level selectable straight away, in both the stored data and the screen.

Right now the unlock-all branch in MyIAPManager writes Data.Instance.SetUnlockMissionList with a range over missions.levelButtons.Length and does nothing else for missions. That fixes the stored list, but the LevelSelectionController's buttons keep whatever interactable state they were given when the screen set itself up. The cars branch already calls vehicles.UnlockAllCars() and lets the controller own both data and UI. I want missions to work the same way and call missions.UnlockAllLevel(). I don't want to patch each button from the IAP manager, because then two places would hold the unlock logic. I still need to check that UnlockAllLevel both saves the full list and sets every button interactable.

The menu test already clicks BtnUnlockAll and checks the purchased players. I'll extend it to check two more things. The mission list should equal indices 0 through 9. Every entry in MissionSelection's levelButtons should be interactable right after the click, with no reload in between.